The security detector controls leak GDI resources. Each repaint of the status mark creates a brush that is never released, and the blink timer outlives the control after it is disposed. Screens that redraw often, or that create and tear down many detector controls, should stop leaking handles.

Right now OnPaint fills the indicator ellipse with a new SolidBrush built from _draw_color. It then draws the detector image over it. The brush is never disposed. SolidBrush wraps a GDI+ object, so every paint leaks it until the finalizer happens to run. With blinking indicators that repaint often, this adds up. Dispose(bool) only releases components, so _timer is probably never stopped or released, and it may keep ticking against a dead control. I could cache one brush per control, but _draw_color changes as the control blinks, so the cache would need invalidation logic. Wrapping the brush in a using block per paint is simpler. Ellipse placement and draw order stay exactly as they are.

The same pattern repeats across the sibling detector controls, including the keypad one that uses FillRectangle, so I'll fix them all together. In each Dispose I release _timer only when disposing is true. I do that separately from the components null check, because _timer is a field rather than a designer component. A test should check that disposing a control disposes its timer, and that repainting leaves the indicator pixels unchanged.